Replies from the ControlLogix controller are sometimes handed to callers truncated, because receiving returns whatever a single socket read delivers. Over TCP, one encapsulation packet can arrive in several pieces, so larger or slow replies are cut off and then misparsed. Receiving should return one complete encapsulation packet. Separately, when RegisterSession fails during connect, the connection attempt should fail cleanly with a clear "RegisterSession failed." result, and the socket should be released.

Right now the receive path calls SessionSocket.Receive(m_ReceiveBuffer) once and copies out whatever count comes back. The comment on m_ReceiveBuffer even says so: one socket read, at most 40000 bytes. TCP is a stream, so a reply can be split across reads, and the caller gets a partial encapsulation packet. The fix is to keep reading until the whole packet is in the buffer. The encapsulation header is 24 bytes, and the little-endian length at offset 2 says how much data follows. I'll put that into a small helper. It asks for 24 bytes while the header is incomplete, then 24 plus the length, clamped to the buffer size so a bogus length can't overrun m_ReceiveBuffer.

The loop reads at offset `received` for only the remaining count, so it never consumes bytes from a following packet. If a read returns 0 because the peer closed, I stop and hand back what I have, which keeps the existing behaviour for a closed connection. A timeout still raises a SocketException, which the existing catch handles. I also need to update the buffer comment.

In the connect path, the branch where RegisterSession doesn't succeed currently falls through with no result for that case. I'll dispose SessionSocket there and return ConnectResult("RegisterSession failed.").

Tests should feed a packet in fragments, including a split inside the 24-byte header, and expect one full packet back. They should also cover a peer closing mid-packet, a length field larger than the buffer, and a failed RegisterSession producing that message.